The reprint branch in this file stores the file name in a variable called strNumeroMaquina, even though it holds the whole file name, not a machine number. The name misleads readers about what is parsed from it. It should be renamed to describe its content, with behaviour unchanged.

When lineaFiscal.EsReimpresion is true and _archivo is not null, the code takes _archivo.Name and reads two things from it. The machine number comes from Substring(0, 1), and the ticket number from Substring(2, 6) parsed as an integer. The comment's example "1A000123.xxx" gives machine 1 and ticket 123. Both values come from one string, and that string is the file name. Calling it strNumeroMaquina suggests it already is the machine number, which makes the next line look odd. I'll rename it to nombreArchivo and update the two Substring calls that use it.

This is a rename only. The indices, the parsing, the exceptions on short or non-numeric names, and the later search for the original receipt all stay as they are. It belongs with the other renames going on alongside it, such as getStreamResoure becoming getStreamResource and generic names like num, s and text getting meaningful ones. Existing tests should pass untouched. If one is added, it should confirm that "1A000123.xxx" still gives machine 1 and ticket 123.